The guard field in moveplatL4 that stops the platform from starting its Shoot coroutine over and over while JumpShoot.shoot stays true is called "two". The name says nothing about its purpose, so readers have to trace the coroutine to understand it. The field should be renamed to describe what it tracks. Behaviour must not change.

In moveplatL4, FixedUpdate starts Shoot whenever JumpShoot.shoot is true and the private bool "two" is false. Shoot sets "two" to true right away, waits 0.2 seconds, then plays "Activate". When JumpShoot.shoot goes false, FixedUpdate plays "Idle" and clears the flag. So the bool means "a shoot sequence is in progress". "two" conveys none of that. A rename to "shooting" fixes this and fits the coroutine name and the existing comment, which I will update so it refers to the new name. I am not adding a different mechanism, such as keeping a Coroutine handle, because the aim is readability only.

The field is private, so nothing outside this class can reference it. BlockShoot uses the same pattern with its own "two" field, so I will give it the same name for consistency, including in its Reseting method and its comment. Its own "shooting" field is separate and is still cleared only by Reseting, not in FixedUpdate. Other files with the same pattern probably need a look too. Behaviour stays identical, so a test should check that Shoot starts only once per true period of JumpShoot.shoot and can start again after the flag drops.